Scrolling to the third weapon slot in the tests is not self-contained. The shared helper turns the wheel twice with a wait only between the turns, so every caller, in the weapon tests and in the explosive tests, has to remember to let the level start before calling it and to let the last selection finish afterwards. A caller that forgets either wait ends up with a half-finished switch and flaky assertions. The helper should on its own leave the third weapon fully selected and ready to use.

Today `ScrollToThird` sends one `Mouse_ScrollWheel=0.1` frame, runs 30 frames, then sends a second scroll frame and returns straight away. The tests that use it, the laser test against the crate and enemy, the test with the 600-mass heavy target, and the launcher setup in `ExplosiveTests`, each wrap the call with `Game.Run(30)` before and after. The first wait lets the level settle before the first turn. The second lets the final selection complete, so that "Power: 100" is on screen or Fire1 and Fire2 reach the right weapon. The waits are part of what "scroll to the third slot" means, but they live in each caller, and that is duplication that can drift.

I want the helper to own the whole sequence: wait, turn, wait, turn, wait. A small loop of two turns, each preceded by `Game.Run(30)`, followed by one final `Game.Run(30)`, gives exactly the frames the callers already produce. The timing the tests depend on therefore does not change. I keep the 30-frame figure the callers already use rather than choosing a new one. I also update the comment so it says the level is started and each selection is let finish. Then I remove the surrounding `Game.Run(30)` calls from the three callers, including the one in `ExplosiveTests`. If any caller kept its waits, it would simply wait longer, which is harmless but misleading. Other callers of the helper, if there are any, still need a check.

While here I simplify `Near` so it passes only the condition to `Assert.True`, without the extra message argument. No test needs a new assertion. The existing ones, the "Power: 100" text, the laser emitting, and no `SimpleDamageGiver` on the heavy target, already pin down that the third weapon is fully selected when the helper returns.